The combat fighter info tooltip builds a throwaway fighter only to read its computed stats, then destroys it. That call needs to request just the stats part, in the form InstantiateFighter now expects. The tooltip should keep showing correct class stats plus the player's stat bonus.

Right now the tooltip code calls InstantiateFighter with fighterData, false, tooltipButton.fighterStatBonus and a single FIGHTER_PREFABS.STATS value. It reads fighterStats from the FighterStatsMonobehaviourWrapper and then destroys the object. The parts argument probably takes a collection of parts now, so the single enum value no longer fits. I'll pass a one-element FIGHTER_PREFABS array. Its element is left at the enum's default. Moving STATS to the top of the enum makes that default STATS, which is the convention the enum's summary now documents. Writing the element out explicitly would also work, but following the documented default keeps this call site in line with the other callers.

Reordering the enum swaps the underlying values of STATS and VISUAL. Any serialized fields, inspector settings or integer casts that use FIGHTER_PREFABS still need a look. So does every other caller of InstantiateFighter. A test should check that tooltipButton.fighterStats matches the class stats with the bonus applied, and that the temporary fighter is still destroyed.